In the download manager, progress reports from the updater can reach subscribers out of order, because each one fires separately in the background. A status bar may then show stale progress or text. The process launched to read updates also stays undisposed. Reports should arrive in order, and the process should be released once its output is read.

Right now OnUpdateProgressChanged wraps each UpdateProgressChanged invocation in Task.Run, so every report becomes its own thread-pool work item. Nothing orders those items, so a later report with higher Progress can be delivered before an earlier one, and a subscriber can end up showing old progress or status. I'm raising the event directly on the caller's thread instead, so each report is delivered before the next is raised. A queue or lock would keep the background hop, but it adds complexity the caller doesn't need. One cost is that a slow subscriber now blocks the reporting code. UI subscribers that were marshalling already still need a look, since they still have to marshal to the UI thread themselves.

Separately, the Process whose StandardError and StandardOutput are read with ReadToEnd is never disposed. I dispose it right after both reads, before the errors check, because nothing after that point needs it. A test should raise several progress reports in a row and check that a subscriber receives them in the order they were raised.